The WinCargo screens pull in namespaces they don't appear to use, including the WinTask module. This clutters the files and ties WinCargo to projects it may not need. Trim these imports so WinCargo builds cleanly without those dependencies and behaves exactly as before.

This file imports RENRILIA.Cargo.Common.Const, RENRILIA.Cargo.Common.Func and RENRILIA.Cargo.WinTask alongside its other directives. It already reaches the static text it needs through the ConstSSP alias for RENRILIA.Cargo.Common.Const.CargoStaticText, so the whole Const import is probably redundant. Func and WinTask look unused here, though I still need to confirm that. The WinTask import matters most, because it is the thing that ties WinCargo to that module. Sibling WinCargo files carry the same stale WinTask import and get the same cleanup. Adding project references so these imports resolve would only deepen a coupling nothing seems to need, so I'd rather drop them.

I keep the ConstSSP alias, since the file does use it. The real risk is a type or extension method that silently resolves through Func or WinTask. The compiler will catch that, so the check is a clean build of the project. I also need to make sure the running screens behave exactly as before, since nothing about the logic should change.